Two problems make INI files written or read through IniFileHandler come out wrong. First, a value containing a semicolon, such as name=x;y, reads back cut off at the ';', because it is treated as the start of a comment. Second, saving with an explicit encoding ignores that encoding and always writes UTF-8, so a file saved as Latin-1 with a value like "µA" is not valid Latin-1. Comments should count only when a line begins with ';', and the requested encoding should be honoured.

The comment-stripping regex, regRemoveEmptyAndCommentLines, has the alternative (\s*;.*\r?\n)+. Even with RegexOptions.Multiline, nothing anchors it to the start of a line, so it matches from any ';' to the end of that line. For name=x;y it consumes ";y" and the line break, and the value comes back as "x". Anchoring the alternative with ^ keeps the intended meaning, a line whose first non-blank character is ';', and leaves semicolons inside values alone. Indented comments still match, because \s* follows the anchor.

Saving has a similar flaw. Save(Stream, Encoding) builds its StreamWriter with new UTF8Encoding(false) and never uses the encoding argument. The writer should use the encoding passed in. The overloads without an encoding argument currently pass Encoding.UTF8, which would emit a BOM once the argument is honoured. To keep the current BOM-less UTF-8 output, they should pass new UTF8Encoding(false). While in Save, I also want to fix the empty-named section. It is always written without a header, so if it is not the first section its keys would probably merge into the section before it. Writing "[]" in that position reads back as the same section.

The tests need to pin down both fixes. In the round-trip test, I set Unit to "µA", check that it survives the default save and reload, and save a second copy with Encoding.GetEncoding(28591). Reading that file back as Latin-1 must contain "Unit=µA". In the comments test, I change the value to name=x;y and assert that it reads back whole. The existing assertions keep checking that real comment lines, including indented ones, are still skipped.